Popup setup code across the viewer is hard to read and maintain. Assigning a popup's owner, content and position, and adding a rounded rectangle to a painter, all go through cryptically named methods. Call sites should read plainly, so a maintainer can see at a glance what each popup is anchored to, what it shows and where it opens.

Right now the static-fields overflow handler builds a JU8a.Popup. It calls mUJ6 with the overflow button, SUJ4 with the static-fields editor and XUJh with a Vector2D of zero and the button's height, and it repeats only the XUJh call on every reopen. The header painting calls rAvT on the painter to add the rounded background. These names say nothing about intent. The same opaque calls repeat in many other popup sites: filter menus, fill selectors, border and shadow option popups, and the help popup. So the fix has to be project-wide, not local. I'm giving Popup plain Owner, Content and Position properties, with Content also readable, so the getter sites like vUJ5 get it too. The painter method becomes AddRoundedRectangle.

The properties must keep the exact setter semantics. Position still reads overflowButton.Height at the time of the call, so ordering relative to sizing matters. Reading Content must return what was assigned. Other unclear members such as RU2N, XU2x and DOiv stay as they are for now. A test should pin that Owner, Content and Position round-trip, and that the popup still opens just below the button.